In the grid vector field layer, wind barbs are drawn for every cell whose centre is in view, even cells marked unmapped. Arrow rendering already skips those cells. Barbs should honour the same mask so both symbol styles show the same set of cells.

In the barb branch of the rendering loop, each cell centre is converted to a model point, transformed through CoordinateTransformation when one is set. A barb is then drawn whenever map.Envelope contains that point. The existing comment says this outright: unlike the arrow branch, it never looks at GridVectorField.Mapping. So cells that are masked out, probably land or no-data cells, still get a barb at MaxArrowSize. That is inconsistent with the arrow display and makes masked areas look as if they hold data.

The fix is to add GridVectorField.Mapping[i, j] to the same condition, ahead of the envelope test. I prefer this to a separate early continue because it keeps the barb branch parallel to the arrow branch and keeps the change small. The comment needs rewriting to describe the new behaviour. A test should render a small grid with some cells where Mapping is false and check that only the mapped cells inside the envelope get a barb, and that mapped cells outside the envelope are still skipped.